The document type codes in the `TipoDocumento` enum do not match the codes actually stored in the database. A CT-e is stored and compared as 6, NF-e as 12, manifest as 23, NF-S-e as 10, and MDF-e as 142. Today the enum gives CT-e 5 and spreads its synonyms over several other numbers, so rows that use the real codes are not recognised as the right document. The enum should use the stored codes, and every name for the same document should resolve to the same value. The integration tests should seed CT-e lots and conhecimentos with the real code, so they exercise the same data the system sees in production.

The tests in this file seed CT-e data with raw SQL, and they write `tipodocumento` as 5 everywhere. That covers the `conhecimento` rows in the GNRE lot test, and the `documentoeletronicolote` and `documentoeletronicolote_documento` rows in the test that uses `prazocteaguardandoprocessarchaveacesso`. It also covers the `xmldocumentoeletronicolote` rows that feed `CTe.ArquivoXml`. The 5 only worked because the enum declared `CTe = 5`. Once the enum is aligned with the stored codes, CT-e becomes 6. At that point `CTe`, `ConhecimentoEletronico` and `ConhecimentoTransporteTercerizacao` all share 6. The code under test then probably filters or dispatches on 6, and rows seeded with 5 would no longer be treated as CT-e.

The root cause is in the enum, not in these tests. Several names describe the same real document but carry different numbers. For example, `NFe`, `NotaFiscal` and `NotaFiscalEletronica` are 28, 31 and 32, and `MDFe`, `ManifestoEletronico` and `ManifestoEletronicoDeDocumentosFiscais` are 19, 22 and 23. Meanwhile the database stores a single code per document. The honest fix is to give each alias the stored code and to move names that clash onto codes no stored type uses. I considered keeping the enum as it is and translating at the database boundary. That would keep two numbering schemes alive and invite the same mismatch again.

Making aliases share a value has a knock-on effect. The C# switch statements that list several aliases as separate case labels would now have duplicate labels and fail to compile. The recepção and consulta-recibo factories and the folder-name helper therefore need to keep one canonical name per document: `NotaFiscalEletronica`, `ConhecimentoTransporteTercerizacao`, `ManifestoEletronicoDeDocumentosFiscais` and `NFServico`. Other test files that seed `gerenciamentorisco` or call `SalvarXMLEmissao` with 5 need the same move to 6. Any other literal 5 used as a CT-e document type across the project still needs a look.

In this file I touch only values that mean "document type CT-e". In the GNRE test, the lot and lot-document rows use type 35. That belongs to a different document and the enum keeps 35 for `NFSeAutorizacao`, so I leave it. Only the `conhecimento.tipodocumento` values move to 6. The remaining numbers in these inserts are grupo, empresa, numerolote, sequencia and situacao (2, 9), none of which are document types, so they stay as they are. The `cStat` codes inside the XML strings are not document types either.

The edge cases are worth keeping intact. In the pending-key test, two lots are sent at `localtimestamp` and one three hours earlier, against a configured limit of '2'. Both lot 1 and lot 2 carry `lChave1`, so the duplicate-key path is still covered. In the `ArquivoXml` test, lot 1 has a successful `protCTe` with `cStat` 100 and lot 2 returns a bare 215, each with a distinct `dtinc`. These tests check which lot wins, and that should hold once both lots are typed 6.

The tests should pin down that CT-e lots typed 6 are picked up by the CT-e handlers and produce the same messages as before. That includes the GNRE message for a lot in situation "Impresso" and the rejection list built from the pending-key rows. `ArquivoXml` should still return the CT-e from the authorised submission. If anything still expects 5, these tests should fail loudly rather than silently skip the rows.